The lobby input code carries several misspelled identifiers and misleading names. In the multi-input setup there is `joystics` and `keyboardInptCounter`. The lobby manager's public method is spelled `PeformActionForPlayer`. The skin-change handler declares a local `hor` that hides the class's axis-name constant, so it needs an apologetic comment and a class-qualified reference. A time-formatting local is called `floored` even though it rounds. Each of these slows readers down and invites mistakes. I want them cleaned up to correct, accurate names everywhere they are used, with no change in behaviour.

Right now `Awake` builds a list named `joystics` from `Input.GetJoystickNames()` and appends two "KEYBOARD" entries. It loops over at most 8 slots. Each keyboard slot gets a "K" prefix numbered from `keyboardInptCounter`, and each joystick slot gets "P" plus the slot number. In `TryChangeSkin`, the local float `hor` shadows the static `hor` axis-name constant. Because of that the code has to write `MultiInput.hor` and carry a comment explaining why. Elsewhere, `SetPlayerTime` uses `Mathf.RoundToInt` but stores the result in `floored`, which contradicts both the call and the comment above it.

For the shadowing I rename the local to `horizontal` rather than renaming the constant. The constant is probably shared with the other axis-name constants and used in more places. Renaming the local lets `character.prefix + hor` resolve to the constant directly, so the explanatory comment can go. The 0.2 thresholds and the branch order stay exactly as they are.

The method rename to `PerformActionForPlayer` is the only change that crosses file boundaries. It is public on `LobbyManager`, so every caller has to move with it. I know of callers in this class and in `MainMenuTestKeyboardInput`. I still need a project-wide search for other references, including any scene or prefab that wires it up by string through UnityEvents or SendMessage. A missed string reference would only fail at runtime, not at compile time. The other renames are locals, so they have no effect outside their methods.

There is no new behaviour to test. The useful checks are that the project compiles and that the lobby still behaves the same. Keyboard slots should still get K1_ and K2_, joysticks should get P-prefixed slots, horizontal input past the threshold should still cycle skins, and the action button should still reach the lobby manager. A 125.6-second time should still display as 02:06.